The shared helpers this machining-item class calls have been tidied up. The translation lookup no longer wants an explicit empty second argument, the tool-table accessor and the mouse-position field have clearer names, enum value mapping reads as a call on the enum value, and list debug printing goes through the general list printer. This class still uses the old forms, so it no longer fits the helpers and should be brought in line. Behaviour must stay exactly the same: names, G-code comments, thread diameters, laser lead-in placement and tab boundaries.

Throughout MachiningItem, translated text comes from M_Sprache.Ü with a trailing Nothing. This shows up in Def_Name, Prog_Thread, the chamfer and profile Object_Start calls, and the carve start with "Multiple". Tool parameters come from TLS.GV: pitch, thread starts, finish allowance, the inner and outer thread diameters, H_Cut and Peck. The laser lead-in in the constructor uses Maus.Q. The pocket angle calls Enum_Extensions.Translate as a static helper. The debug dump prints Inseln through Global.Calleza.Print.gl. None of these forms match the cleaned-up helpers, so the file has to follow them.

Most of the edits are renames where the meaning stays the same. Ü("KT_" & Typ) must give the same label as before, and it is still passed to Konturtypenzähler, so item names keep their form. TLS.GetValue replaces GV one for one. In Prog_IG and Prog_AG the T1/T2 swap logic and the roughing limit Di stay as they are. Kreisabstand for threads and Gewinde_Paint_Durchmesser read IT_D2/OT_D2 and IT_D1/OT_D1 just as before. The pocket angle becomes Räumstrategie.Translate with the same table: Linear_X, Linear_Y, Linear_XY and Linear_YX map to 0, 90, 45 and -45, with 0 as the default. For the mouse I use Maus.EndPoint. The surrounding code also uses Maus.StartPoint for the press, and the comment asks for the lead-in at the current mouse position, so the end point of the mouse movement is the right equivalent of the old Q. I still want to confirm that EndPoint is updated on move and not only on release.

The island debug print is the one spot where the types shift. Inseln holds item indices, which are integers, and the general list printer probably takes doubles. So I convert with ConvertAll(CDbl) and pass the format "0" so the output still looks like whole numbers. I could add an integer overload to the printer instead, but that would widen a shared helper just for one debug line. The conversion stays local.

Anbindungsliste currently builds its result in the implicit function-name variable. Every Add, Insert, RemoveAt and First goes through the name Anbindungsliste, which is easy to misread as a recursive call, especially at Anbindungsliste(Anbindungsliste.Count - 1) inside Insert. I switch to a local list and an explicit Return at the end. The logic must not move at all. Engravings get 0 at the front and 1 at the end. Closed contours copy the last boundary to the front. Each tab position splits into AV - HI and AV + HI, wrapping across 0 and 1. The other branch adds {0, 1}, {AL(0), AL(0)} or {Start_Pos, Start_Pos}. With AB_Inv and tabs present, the first entry is dropped and the new first is appended. The only risk is a path that exits early and so skips the Return. There is none, because every branch falls through to the end.

The callers of these helpers in other files are being moved over too. I still need to check that no other code in this class depends on the old two-argument Ü or on GV. Since the class is Partial, I also need to check the other parts for stray uses of Maus.Q.

For tests, Anbindungsliste is the piece worth pinning down. It should be tested on an engraving and a closed part, with and without tabs, with a tab near 0.01 so it wraps across 1, and with AB_Inv on, and the lists must match the earlier results element for element. Beyond that, I would check that Def_Name still gives the same name-plus-counter text, that thread programs read the same diameters, that the Linear_* pocket angles come out as before, and that a laser part gets its lead-in at the mouse position.